The pump method-parameter class no longer builds against the shared enums. It selects parameter maps using EnumComponentID names such as ISO_PUMP, BINARY_PUMP and TERNARY_PUMP, and EnumModulePort names PORT1 to PORT4. None of these match the names the rest of the pump driver now uses: ISO, BGE, TGE, LPGE and BINPUMP for component types, and A to D for ports. Until this is fixed the driver cannot be built. Each pump type and solvent port must still load the same parameter map and the same valve and switch indices as before.

Right now the class holds a component type that defaults to EnumComponentID.ISO_PUMP. Its loader switches on that type and dispatches to LoadParameterMap_ISO, _BGE, _TGE, _LPGE or _BINPUMP. Each of those switches on ModulePort, using PORT1 through PORT4, to choose a resource map such as ISO1_MethodParamMap or BGE2_MethodParamMap. It also sets the _idxSVA, _idxSVB, _idxCOMPSWA and _idxMIXSWA indices. The file imports both Calvetix.DriverCommon and Calvetix.LCDriver.CommonData. Those member names do not match the enums the driver now compiles against. StatusParams, for example, still switches on ID_ISO, ID_BGE, ID_TGE, ID_LPGE and ID_BINPUMP and on ports PORT_A onward. So this file is not the only one out of step, and it fails to build.

The fix is to rename the case labels, not to change any logic. The mapping is unambiguous. The private loader methods are already named after the target members (LoadParameterMap_BGE, _TGE, _LPGE, _BINPUMP), so ISO_PUMP becomes ISO, BINARY_PUMP becomes BGE, TERNARY_PUMP becomes TGE, LOW_PRESSURE_PUMP becomes LPGE and BINARY_INLINE_PUMP becomes BINPUMP. The numbered resource maps tie PORT1 to A, PORT2 to B, PORT3 to C and PORT4 to D. The comments say the same thing: port N selects the Nth line, and the ISO comment speaks of mixing A. I also drop the Calvetix.DriverCommon import. The old names probably came from there, and leaving it in risks EnumComponentID resolving ambiguously or to the wrong type once CommonData is the source.

I could instead add alias members to the enum so both spellings compile. I rule that out because it puts two names on each value, and the enum sits under code that serializes configuration. Keeping two sets of names in sync across files is exactly what caused this break. Matching the single set of names StatusParams is also moving to is simpler.

The partial coverage must survive as it is. The binary gradient loader handles only A and C, the ternary and low-pressure loaders only A, and any unlisted type or port loads nothing and leaves the indices unchanged. I am only relabelling cases, so none of that shifts. The default component type stays isocratic, now as ISO. I should also confirm that the underlying numeric values of the enum members behind the new names are the ones the old names carried. Config data and the int casts elsewhere probably depend on them.

Other files need the same treatment. StatusParams already moves from ID_ISO and PORT_A to the short names, and its pressure unit changes to Unit_MPa. The configuration class compares _configData.Type against names like PUMP_TERNARY1 and needs its branches remapped. I have to check that each branch still pairs with the right number of valves, because that class currently maps the first name to a single valve A and the next to valves A and B. The method UI also has renamed help-ID and time-program module references. Any remaining users of the old names elsewhere in the solution still need a search.

A test should build the parameter manager for each component type and port combination. For each, it should assert which resource map is loaded and which SVA, SVB, COMPSW and MIXSW indices are set. For ISO it checks port A giving IDX_PASV, IDX_ACOMPSW and IDX_AMIXSW, and port D giving the D-line indices. For BGE it checks ports A and C. For TGE and LPGE it checks port A. It should also pin down the ISO default and confirm that an unsupported port, such as BGE on port B, leaves the indices untouched.